The page-load code for the task management movements page keeps the selected month and year in locals called mSel and rSel, and the role-only branch uses rSelD and mSelD. The "r" prefix for year is unclear, and it sits next to LoadData calls that take year before month, so a swapped argument would be easy to miss. I want these locals renamed so each name says plainly whether it holds the month or the year. Page behaviour must not change: the same query-string parsing, the same hand-off from the work-result fields, and the same LoadData calls.

In the load path, the page starts with empSel set to "0" and two ints at 0: mSel for the month and rSel for the year. If the query string has "month" or "year", Convert.ToInt32 parses it into mSel or rSel. When the hand-off from the work-result fields happens, mSel and rSel are copied from monthWorkRes and yearWorkRes. ASPxComboBoxYear.Value is then set to rSel, and ASPxComboBoxMonth.SelectedIndex is set to mSel - 1 because the month combo is zero-based. The role-only branch reads the combos back into rSelD and mSelD and calls LoadData(employee, rSelD, mSelD). The tree branch calls LoadData(empSel, rSel, mSel). So LoadData takes year second and month third. With "r" standing for year, a reader cannot check at a glance that the order is right, and that argument order is where a mix-up would do real damage.

I am only renaming: mSel becomes monthSel, rSel becomes yearSel, and rSelD and mSelD become yearSelD and monthSelD. I thought about going further and changing LoadData to take named arguments or a small month/year type. That would touch a signature other code may use, and I would have to check those callers first. Clear local names already fix the readability problem within this method. I am keeping the short "Sel" suffix so the names still match empSel and eSel.

Every use has to change with the declaration: the two query-string assignments, the four hand-off lines (the monthWorkRes and yearWorkRes assignments, the combo Value, and the SelectedIndex arithmetic), the two locals in the role-only block and their LoadData call, and the LoadData call in the tree branch. If I miss one, the build breaks, so the compiler will catch it. The comments already talk about "month" and "year", so they need no edits. The existing behaviour stays as it is, including that a non-numeric month or year still throws and aborts the page load.

There is no new logic to test. It is enough for the build to pass and for a quick check to show that the arguments to both LoadData calls are still (employee, year, month) in that order. If there is any test around this page, it would confirm that a request with month=3&year=2024 selects combo index 2 and the year 2024.